Paying part of a table in the POS goes wrong. The paid part becomes a new document, but the payments and tip already entered on the table's document stay behind on the table. The closed payment document is then missing its money, and the table still carries payments for items that have already gone. Opening a table also looks for a document of one particular split, which can miss the table's open document. A table should hold a single open document, with splits marked on its lines. A partial payment should carry its payments and tip with it and hand back the paid document. The table's service zone should also be selectable, not fixed to the terminal's zone.

Today GetDocumentFromTableNumberOrCreateNew takes the service zone from the terminal configuration. It then narrows the table's open documents to those whose TableSplitNumber equals the requested split. It returns the oldest one, or creates a new document when none matches. CreatePayAndClosedDocumentFromDocumentDetailIDs relies on that behaviour. It computes the next split number as the highest TableSplitNumber on the table plus one and asks that method for a document with that split, which in practice creates a new split document. It moves the selected details onto it and closes it. Finally it reloads the original table document into KeepDocumentHeader.

There are two problems. The first is the model: a table is meant to hold one open document, with splits marked on its details through DocumentDetail.TableSplitNumber. Filtering headers by split therefore misses the open document whenever the caller asks for a split, and a new header gets created instead. The second is payment: any DocumentHeaderPayment rows and the POSTipValue/POSTipPercentage entered on the table document stay where they are. The closed document has details but no payments, and the table keeps money that belongs to lines it no longer has.

For the lookup, I drop the split filter and return the oldest open document of the table. I take the zone from Parameters.ServiceZoneID when the caller gives one, and fall back to the terminal's zone otherwise. The summary comment should say that splits live on the details.

Once the lookup ignores splits, the partial payment can no longer go through it: it would return the table's own document and move the details onto themselves. So I create the paid document directly with CreateNewEmptyDocumentHeader. I pass the caller's TableSplitNumber through instead of computing a next split, because splits are no longer counted from headers. Before the details move, I copy the tip fields to the new document and null them on the table document, then repoint every payment of the source document to the new one, all saved in one SubmitChanges. The TableRelations cleanup for the paid document runs afterwards as before and does no harm if creating it made no relation. KeepDocumentHeader then becomes the paid document, so the caller gets the document it needs for printing and certification.

Some edge cases need care. All payments move, not a share of them. This matches a flow where the operator enters payments for the part being paid, but a table with earlier payments meant for other lines would lose them to this document. That is probably fine for this screen, but I should confirm it. The tip goes over whole, including a percentage tip, and the remaining table document is left with none. If the source has no payments or no tip, nothing is copied and the nulls are harmless. Changing DocumentHeaderID while enumerating the query should be all right because LINQ to SQL only writes the change at SubmitChanges, but I will keep an eye on it. The other paths that build a NewEmptyDocument should be checked to see whether they should set ServiceZoneID.

Every caller of CreatePayAndClosedDocumentFromDocumentDetailIDs that reads KeepDocumentHeader needs a look, since it used to get the table document and now gets the paid one. Callers of GetDocumentFromTableNumberOrCreateNew that pass a split expecting a separate header need the same review.

A test should pay some of a table's lines after entering a payment and a tip, then check the results. The table keeps exactly one open document with the remaining lines, no payments and no tip. KeepDocumentHeader is the closed document holding the selected lines, the payments and the tip. Opening the table again with any split number returns that same open document.